The document writer code has accumulated small defects that make it harder to read and maintain. The helper type describing a table column has a misspelled name, and every table builder repeats the typo. The image-category names do not say which images belong to the input section and which to the results section. There are also leftover unused locals. I want this cleaned up without changing the generated document: same tables, same column widths and headers, same images under the same headings, same caption numbering. A build must compile without these warnings.

Each section printer here, for node and edge springs, beams, node coordinates, edges, holes, surfaces and triangle elements, builds its table by passing an array of the misspelled column type to TableFactory.CreateTable. Each entry is a header string plus a width in millimetres. The type and its constructor are defined next to TableFactory, so correcting the spelling there breaks every caller until each one is updated. That is mechanical work, but it touches every table in this file and in the load and result printers. I keep every header text and width exactly as it is, because the goal is a document identical to today's.

I want a real rename, not an alias or a second class with the correct name. The type is internal to the DocWriter namespace, so no outside consumer depends on the old spelling. Keeping both would leave the typo in place for the next reader. With the callers in a few printer files, replacing everything at once is cleaner than a transition period.

The image categories change at the same time. PrintImages currently filters ImageHandler.DocumentImages for DocImageType.Geometry. The result printer filters for Print or Beam. Those names describe how an image was produced, not where it belongs in the report. The enum is probably defined elsewhere, so renaming its members means updating that definition and every place that tags a DocImage when it is captured. Otherwise the members would not line up. Here the geometry filter becomes the input-image category. The other printers use the result-image and support-result categories. The risk is a mismatch: if the code that registers geometry screenshots still uses a different member, the Bilder heading would disappear, because PrintImages returns early when the filtered sequence is empty. That registration code still needs checking.

In the caption loop, the caption string goes into a local, and the Paragraph returned by AddParagraph is stored in par, which is never used. I fold the string into the AddParagraph call and drop both locals. The important detail is that OblatoDocWriter.ImageCounter is still post-incremented exactly once per image. The counter is shared across printers, so dropping or doubling that increment would shift every later caption number in the document. The caption text "Geometrie der Scheibe" and the "Caption" style stay unchanged.

Alongside this, I clean up a few related spots. In the load printer, the edge-load and surface-load methods both call their table punktlasten, a copy-paste leftover from the point-load method. They get names matching their content. In the result printer, an unused DataOutput local goes away. There, the comparisons against SelectedLastfallLFK lose their explicit cast to object. The comments explain that == is meant as a reference comparison there. That only holds if the property is typed as object, so the property's declared type is worth confirming before relying on it.

To verify, I would generate a report from a model that has node springs, edge springs, beams, holes, several surfaces and at least one captured geometry image, and compare it with a report from the current code. Table columns, widths and headers should match. The geometry images should still appear under their heading, with captions numbered in the same order. A model with no geometry images should still print no Bilder heading. On the results side, the per-load-case image counts should match the images actually printed.